When a source row is copied into the destination table through the adapter, the mapped values can end up on whichever row the destination binding happens to be positioned on, not on the new row. Required string columns are also blanked to null, which breaks their non-null constraint. Values should land on the intended row, and required string columns should start as empty strings.

After unhooking the ColumnChanging handler, the code takes dest.Current as the output row and starts editing it. Nothing ties that current position to nr, the row we just created, so if the binding's position sits on some other row, the mapped values overwrite that row instead. I'll scan dest for the DataRowView whose Row is nr and set dest.Position to that index before reading Current. A plain linear scan is fine. If nr is never found, the position stays put and behaviour is as before. That case is probably worth a look later, but I'm not changing it now.

The clearing loop is meant to empty required string columns so mapped values can be appended to them. Setting them to null conflicts with AllowDBNull being false, so I'll assign String.Empty instead. A test should check two things: with the position deliberately on an existing row, the new row gets the values and the old row is untouched; and non-nullable string columns start as "".